The public culling flag on MapComponent is misspelled "InCameraFrustrum", and the camera's frustum property has the same "Frustrum" typo. The wanted outcome is the correct spelling "Frustum" everywhere, so the API reads correctly and searches for "Frustum" find it.

Today MapComponent exposes a public field InCameraFrustrum. It is reset every Draw by testing cameraDescription.BoundingFrustrum against the component's bounding sphere. Derived components like the barracks, turret and avatar read it to skip drawing. In this dashboard file it also gates the health bars and the "Exit" label. The problem is purely the spelling. Because the field is public, renaming it in MapComponent breaks every reader. So in this file I update both uses: the health-bar check on hbb.Component and the stageExitComponent check. I leave their conditions unchanged, including the zero-alpha skip and the DrawPosition check.

I am renaming outright rather than adding a correctly spelled alias beside the old name, since two names for one flag would drift. The CameraDescription property also has to become BoundingFrustum, and any other file using either old name probably needs the same edit. A full rebuild will catch what I miss. No behaviour changes, so a test only needs culling to still hide off-screen bars and the exit label.